The two static factory methods on PasswordHashResult each store a freshly built factory in a local variable that is used once and then discarded. The extra lines add noise to the code. The methods should read as single direct expressions and keep exactly the same behaviour.

Right now both FromPasswordHashAndSettings and FromStoredPasswordData first run their Assert checks. Each then creates a PasswordHashResultFactory with the static Serializer, puts it in a local named passwordHashResultFactory, and on the next line calls the matching method on it and returns the result. The local is never reused, so it only makes the methods longer. I plan to build the factory and call it in one return expression. I am not adding a cached static factory instance: that would change when construction happens and would mean checking whether the factory is safe to share, which a cleanup should not have to do.

The Assert calls stay first and are not touched, so null and undefined-enum inputs are still rejected before any factory exists. Evaluation order is the same. I am doing the same inline-the-temporary cleanup on a logging call elsewhere. No tests need to change. The existing round-trip tests covering both entry points should keep passing as they are.